When the shuffle view's page item is replaced, the old item's target signals keep their event handlers attached, so they can leak and keep firing into the view model. Also, pressing Take before any sources exist crashes. Both should be handled cleanly.

In the PageItem setter, when a previous _pageItem exists, I unhook only its PropertyChanged handler before assigning the new value. The handlers attached to the target signals of the old item stay in place, so those signals probably keep the view model alive and may still raise callbacks against state that now belongs to a different item. There is a method, DetachEventsForTargetSignals, that already does the unhooking, so I call it in that same branch instead of writing the loop inline again. I still need to check that it reads the signals from the old _pageItem, which means it has to run before the field is reassigned.

Take loops over _sourcesMatrix.Count with no check, so it throws if the matrix has not been built yet. The simplest fix is an early return when it is null, since there is nothing to take. Tests should cover replacing the page item and confirming the old signals no longer reach the view model, and calling Take with no matrix without an exception.